The ad-cooldown code in SponsorPaySDK uses names that mislead readers. The ad control chart's CSV contents sit in a variable whose misspelled name suggests a URI. The delay written into each saved cooldown record is called a "group timer", even though it is often the per-video timer. The record-format comment repeats the same wrong label. This makes the save and restore logic harder to follow and easy to misread when changing it. The names should describe what the values actually hold, with no change at all to behaviour, log output or the saved PlayerPrefs format.

This is a naming cleanup, and I want it to stay exactly that. In the method that loads the ad control chart, the value returned by GetCSVData("AdControlChart") is the chart's CSV text. That text is checked for null or empty and then handed to CSVReader<AdControlDef>.LoadCSV. Its local is named chardUri, which is both misspelled and wrong about what it holds. I'm renaming it to chartData. Nothing else about that block changes: the same emptiness check, the same LoadCSV call with "AdControl_1", and the same reads from adControlDef[0].

The more misleading name is in the method that writes the cooldown record to PlayerPrefs. A local string called rewardGroupTimer starts as rewardVideoTimer.ToString(). It is replaced by rewardVideoGroupTimer.ToString() only in two cases: when mbeOffersStatus is "NO" and useGroupTimer is set, or when useRewardVideoTimer is off and useGroupTimer is on. The comment above it already says this mirrors GetLastCountDownTimer's selection. So in the common case the value is the per-video timer, and the name claims the opposite. I'm renaming it to delayTime, which says what it is: the delay saved with the record, whichever timer it came from. That name needs to change at all three places the record string is built. Those are the empty timeStamps branch, the branch that rewrites the current user's entry, and the noUserData append. The comment in the parsing code that describes each "?"-separated record as "userId,timeStamp,groupTimer,rewardCount" gets the same correction, so reader and writer agree.

The pause handler has its own local, also called rewardGroupTimer, holding rewardVideoGroupTimer.ToString(). It exists only to feed one Debug.Log line. Keeping a second local with the same name as the writer's, but different meaning, is exactly the confusion I'm removing. I could rename it too, but it serves no purpose. Concatenating rewardVideoGroupTimer directly into the string calls ToString() on it the same way, so the logged text is unchanged. I'm dropping the local instead of inventing yet another name for it.

I considered going further. For example, the selection of the saved delay could become a shared helper with GetLastCountDownTimer. I decided against it. Behaviour parity is the point of this change, and moving that logic deserves its own review. The same goes for the weak Length > 0 check in the parser that the nearby comment describes. It stays out of scope here rather than being folded into a rename.

Because only local names and a comment change, the persisted format is byte-for-byte the same. Records keep the form userId, timestamp formatted with CultureInfo.InvariantCulture, delay, reward count, ending in "?". Players' existing saved data stays readable. I still need to search the file for any other use of chardUri or rewardGroupTimer that would stop compiling. BreedData gets a similar typo fix in the same pass: invTemDefCache becomes invItemDefCache, at its declaration and where it is cleared. I'll check that nothing else refers to the old field name.

A test should pin down that, for each combination of mbeOffersStatus, useGroupTimer and useRewardVideoTimer, the saved string is identical to what it was before. It should cover an empty store, an existing entry for the same user, and entries only for other users. It should also confirm that the pause log still prints the group timer value in the same position, and that the chart still loads from the same CSV data.